After the moon's 9-hour visible span ends, its visibility value goes negative instead of staying at zero, so the moon can show up wrong outside its window. Visibility should rise to 0.5 at the 22:30 midpoint, fall back, and then stay at zero.

In the Moon update, `counter` is the minutes since the current start time divided by `_duration`. `visible` is `Mathf.Max(0, counter)` on the rising side. On the falling side, once `counter` passes 0.5, it is just `1 - counter`. So when `counter` goes past 1.0 after the span, `visible` turns negative, and the existing comment even says it does not clamp. The downstream use of `visible` probably feeds an alpha or texture offset, and a negative value there gives wrong output.

The fix is to wrap the falling branch in `Mathf.Max(0, …)` so it matches the rising branch. I'm not clamping `counter` itself, because other code may rely on the raw value; that still needs a look. I'll update the comment to say visibility stays at 0. A test should cover `counter` at 0.5, at 1.0, and above 1.0, expecting visibility of 0.5, 0, and 0.